Capturing the initial values of the game's static fields fails when one of those fields holds a generic Dictionary: the snapshot throws an invalid-cast error instead of recording the entries. Every dictionary field should be snapshotted, whatever its type, so its starting contents can be restored later.

The snapshot loop in Juego skips literal fields. For each other static field it records the field, its current value and, for collections, an array of its items, all stored in _inicial. For an IDictionary it builds that array with Cast<DictionaryEntry>(). That goes through the non-generic IEnumerable enumerator. A generic Dictionary<K,V> yields boxed KeyValuePair<K,V> from that enumerator, not DictionaryEntry, so the cast throws once such a field is reached. Only old Hashtable-style dictionaries get through.

I'll use IDictionary.GetEnumerator() instead. It returns an IDictionaryEnumerator, and its Entry is a DictionaryEntry for every implementation, so the stored items have one uniform shape. That is probably what the restore side already expects, but I still need to check where _inicial is read back. The IList branch stays as it is, and values that are neither kind still get null items. A test should hold a static Dictionary<string,int> field and check that the snapshot holds its entries as DictionaryEntry without throwing.